Monster buffs do nothing in combat. Attack up or down does not change how hard a monster hits, and defence up or down does not change the armour it gains. The buff icons appear, but the numbers stay the same. Monster buffs should affect their hits and armour the way Neo's buffs affect his.

In StateMonster, the method that refreshes the buff icons walks listBuff and listBuffcnt and sets each sprite and its count label. Nothing there updates buffAtk or buffDef. Whatever the attack and armour code reads, the buffs never reach it. StateCharacter.SetBuff already handles this for Neo: it recomputes the totals from the buff list. I'll follow that approach here and not try to adjust the fields one by one wherever AddBuff runs. If I zero buffAtk and buffDef and rebuild them in the same loop that draws the icons, the totals can't drift from what the player sees. That holds when buffs expire or counts drop to zero, too. I'll map 100 to attack up, 101 to defence up, 104 to attack down and 105 to defence down. I still need to check that the hit and armour code really adds buffAtk and buffDef.

The test should give every monster attack up 3 and defence down 1, then end the turn. Each non-9 pattern should take baseAtk + 3 off Neo's 150 HP. Patterns 0 and 9 should leave baseDef − 1 armour.